MusicPlayer reaches the SharpMik engine settings through the fully qualified name SharpMik.Player.ModDriver in several places. This is noisy and out of step with the cleanup now going through the installer app. The wanted result is short, readable references with the same behaviour.

MusicPlayer touches ModDriver in two spots. One is the volume apply, which writes MusicVolume from the clamped _volume inside a try/catch. The other is one-time engine setup, which sets MixFrequency to 44100 and Mode to 527 before _mikMod.Init<SharpMik.Drivers.NaudioDriver>. Each spot spells out SharpMik.Player.ModDriver. I want plain ModDriver. For that to compile, the file needs a using for SharpMik.Player. I still need to check whether that directive is already there or has to be added. I also need to make sure no other ModDriver type in scope makes the short name ambiguous.

I am not going to add an alias or a wrapper. A plain import matches how the other files in this pass drop namespace prefixes, such as MemoryStream, ObservableCollection, WotLauncher and BriviTiaHttp. Behaviour must stay the same, including the _initialized ordering and the swallowed exception. A build is the real check here. A quick run should confirm that the volume still applies and that the engine initialises at 44.1 kHz.